The launcher code is hard to read. In LaunchInstaller and StartFollowUp the helper executable's path sits in a variable called text1, and the process exit code sits in one called num1. Someone reviewing how the installer helper is started, or why two exit codes count as success, has to trace every use to learn what these hold. The variables should be named for what they contain. Behaviour must not change at all: the same checks, the same arguments, the same accepted exit codes.

Both LaunchInstaller and StartFollowUp build the same path. They append a resource string, fetched with ResourceStringLoader.GetString(535841462), to AppDomain.CurrentDomain.BaseDirectory and store the result in text1. LaunchInstaller returns false if that file does not exist. Otherwise it starts the file, waits for it to exit, and casts the exit code to uint in num1. It treats 0 or 3758096417 as success and then shows the startup dialog. The names text1 and num1 say nothing, and the existing comments have to explain what they hold.

I'm renaming text1 to helperPath in both methods and num1 to exitCode. I'm keeping these as renames of local variables only. I'll leave alone the idea of sharing the duplicated path construction between the two methods, and also the idea of replacing the literal 3758096417 with a named constant. Either would widen a change whose point is readability without any risk. The uint cast stays, and so does the comment explaining that the second accepted value matches a negative signed exit code, because both still describe the code correctly. The order is unchanged too: the exit code is read before process.Dispose() is called.

These are locals, so nothing outside the methods can refer to them and no callers need updating. Other files that change alongside this one probably get similar renames, and I still need to check that they build. Behaviour stays the same, so existing tests should pass as they are. A useful test would confirm that LaunchInstaller still returns false when the helper file is missing, and that both exit codes still count as success.